A few tests in the job test suite are fragile because they lean on timing and on the exact outcome of a full simulated run. The movement test holds D for 2.5 seconds and only afterwards checks that Vasya is past x 300, so it says little about how far a short press moves him, and the long hold can change what happens next. The ranking-file test insists the file holds exactly one entry. The table-plate test plays a whole run just to get a score onto the board. These tests should check their real concern and stop failing for unrelated reasons.

Right now the movement test holds D for 2.5 seconds, releases, and then checks several things at once: the "Get ready!" message is gone, Vasya's Image is enabled, his anchoredPosition.x is above 300, and projectiles exist. After that it waits 3 more seconds and reads the sobriety value. Holding D that long probably pushes Vasya to the edge of the field. There he may dodge or catch beers depending on timing, which makes the sobriety check that follows unstable. The "> 300" check only gives a lower bound, so a too-fast or clamped movement would still pass.

My plan is to hold D for only .3 seconds and assert right away that x falls between 300 and 400. That checks the movement speed from both sides, not just that he moved right. Then I wait 3.3 seconds before the message, visibility and projectile checks. I'm adding a comment that the beer spawned at second 1.5 cannot yet have reached Vasya while he is away from the edges. I cut the later wait from 3 to 2 seconds so the total time before the sobriety read stays about the same, 5.6 seconds against 5.5 before. I still need to confirm that the intoxication alpha formula, (5 - sobriety) * 0.196, holds with the new timing.

The ranking-file test uses Assert.Single on the decoded entries. That breaks if PlayRun, or anything seeded in the world, leaves more than one entry. What the test cares about is that the top entry is the fan's run and that the file content gets broadcast through BV_RankingState_v1. So I'll read Entries[0] instead of requiring exactly one entry. That still pins down name and score, on the assumption that Entries is sorted best first. That ordering is worth checking.

The plate test is about table rendering and German localization, not gameplay. Rather than calling World.PlayRun, I'll call WorldLeaderboard.Instance!.SubmitResult("Vasya's Fan", 30) directly and expect the fixed plate "1. Vasya's Fan - 30". Empty slots still show "---" before the language switch and "(frei)" after it. This removes the dependence on a nondeterministic run score, and the test still goes through the leaderboard path that the plates read from.